In EncryptStr, EncryptDES and DecryptDES each carry their own full copy of the DES setup: key bytes, DES.Create, CBC mode, PKCS7 padding, the shared IV, and the final-block transform. The two copies differ only in encryptor versus decryptor. Any future change to the cipher parameters has to be made twice and kept in sync by hand, and drift would break round-tripping. I want that duplication gone, with both public methods behaving exactly as today: the same Base64 output, the same decrypted text, and the same error handling in DecryptDES.

Today EncryptDES turns the key and plaintext into UTF-8 bytes, builds a DES instance set to CipherMode.CBC and PaddingMode.PKCS7, makes an encryptor from the key and the static IV, runs TransformFinalBlock, and Base64-encodes the result. DecryptDES does the same inside a try: it Base64-decodes the input, builds the same DES configuration with a decryptor instead, and UTF-8-decodes the output. Everything between getting the input bytes and getting the output bytes is the same except which transform is created. That shared middle is what I want in one place.

I'll add a private helper, TransformDES, that takes the input bytes, the key string and a bool for direction. It does the key encoding, the DES setup and the choice of CreateEncryptor or CreateDecryptor, and returns the transformed bytes. The string and Base64 conversions stay in the public methods, because they are what make encryption and decryption differ. I considered two separate private helpers, one per direction, but that would bring back most of the duplication. I also considered passing in a factory delegate, but that is more complicated than a plain flag for two cases. The helper still disposes both the DES object and the ICryptoTransform with using blocks, as the current code does.

Behaviour has to stay the same. In DecryptDES the call to the helper must stay inside the existing try, so a FormatException from Convert.FromBase64String is still caught as it is now. Any other exceptions from the cipher should pass through the try just as they do today. Key length rules don't change, since the key bytes still come from Encoding.UTF8.GetBytes on the same string. A test should encrypt then decrypt several strings (empty, ASCII, non-ASCII) with an 8-character key and check they round-trip. It should also compare EncryptDES output against a known Base64 value recorded from the current code, and confirm that invalid Base64 passed to DecryptDES still takes the FormatException path.